When several elements are selected in the navigation pane and one of them allows only a single selection, the properties pane picks a more specific control, such as formula, measures or characteristic, instead of the mixed-selection one. It should show the mixed-selection properties in that case, so users see settings that fit the whole selection.

CnProperties builds mPropertiesControls in priority order, with the more specific controls first. The comment explains this: a formula is also a structure member, and measures and characteristic structures are characteristics. CnPropertiesControlMixedSelection sits last, after CnPropertiesControlQueryView. The selection logic probably takes the first control in the list that accepts the current selection. If so, a mixed selection that one of the specific controls also accepts never reaches the mixed-selection control. I'm moving it to the head of the list so it wins over all the others, and I'm rewriting the comment so it names this case and keeps the order clear. The alternative would be to make each specific control turn down mixed selections, but that spreads one rule across many classes.

The change depends on the mixed-selection control accepting only real mixed selections, so I still need to check its acceptance test. Otherwise single selections would be captured by it. Tests should cover three cases: a mixed selection that contains a formula or measure resolves to the mixed control, a lone formula still resolves to the formula control, and an empty selection still falls back to mEmptyControl. The presentation combo commands and FinalValueListModification in another file change along with this.